The parser's per-token value object is reached under different names in different parts of the translator. SourceLexer calls it `Value`, while DirectiveLexer uses an unclear `E` with fields `bdd`/`bde`/`bdh`. All lexers should refer to it by one descriptive name, so that token handling reads the same everywhere and is easier to maintain.

SourceLexer clears `parser.Value.ArgName` in NextTokenCode. In ScanToken it copies ArgName, Kind and IsVariadic from the current entry's Spec into `parser.Value`. DirectiveLexer does the same work through `parser.E.bdd/bde/bdh`. The parser member is being renamed to `TokenValue`, and the directive lexer's fields are moving to ArgName, Kind and IsVariadic. So every access here has to follow, or the project won't build. This is a pure rename. The order of operations stays the same: clear ArgName first, then fetch the next entry, then copy the three spec fields.

I'm choosing to rename the accessor rather than keep `Value` as an alias. An alias would leave two names for one object, and that split is exactly the inconsistency I'm removing. Every other use of the old name on the parser still needs a search, for example in grammar actions. Those sites probably change along with this. No behaviour should differ. A regression test should check that a token with no entry text leaves ArgName null. It should also check that Kind and IsVariadic match the entry's Spec after ScanToken.